The alarm engine's background thread stops for good after its first unhandled exception. The error gets logged, but alarms are no longer processed until the server restarts. The engine should log the failure, pause briefly, and keep running for as long as it is enabled.

At present, Engine wraps a single call to Engine_exe in try/catch. If Engine_exe throws, the exception is traced through SyvotoTrace and Engine returns, so the thread ends with that trace as its only signal. I want Engine to loop while m_Running and run Engine_exe inside the try on each pass. A failure then gets logged, and the engine continues instead of dying. I'm keeping the loop in Engine and not in Engine_exe, so a fault anywhere in one pass is contained the same way.

A fault that repeats on every pass could spin the CPU and flood the trace log. So after a caught exception I wait on m_Sleeper for one second. Using the existing wait handle, and not Thread.Sleep, probably lets shutdown wake the thread early, but I still need to check how m_Sleeper and m_Running are set on stop. I also need to check whether Engine_exe has its own loop. If it does, it now runs again after returning normally, which is only correct if it returns on stop. A test should make Engine_exe throw once and confirm that processing resumes, and it should confirm the thread exits when m_Running is cleared.